The chromatogram view offers no way to drop or paste data items from other views (by drag and drop or the clipboard) to add them as overlays. Users want to add overlays straight from items they drag or copy, without extra steps.

Today the code that builds fixed-overlay hints creates a ChromatogramOverlayItem from only a type and an injection. For CurrentChannelFixedInjection the injection is pinned but the channel follows the current one, so switching channels keeps the overlay. To take overlays from dropped or pasted data, the overlay item probably has to carry one more piece of information: likely a fixed channel or some reference to where the item came from. I plan to give the constructor a third argument instead of adding a separate overload, so every call site has to state it. At this call site there is nothing to fix beyond the injection, so I pass null. Reading the dropped data needs the ClipboardManager namespace, whose DragDropHelper returns item URIs.

Other callers of the constructor still need a look and must be updated. They must also handle null correctly wherever overlay items are compared or matched. Edge cases include data that holds no URI list (GetUriData returns null), URIs that do not resolve to an injection or channel, and items that are already overlaid. A test should check three things: that the overlay from this hint still follows channel switches, that the null third argument does not break equality between overlay items, and that dropping an injection URI adds the expected overlay.